The S6F23 sender and reply handler, like the other S6/S7 senders, fill their calls to `send_req` and `D_GetItem` with redundant casts such as `(nint) IntPtr.Zero` and `(int) 9`. They add noise and hide the real arguments. The calls should read plainly, and behaviour must stay exactly the same.

`SendS6F23_go` passes `(nint) IntPtr.Zero` and `(int) 9` to `MsgSendReq.send_req`. The reply handler calls `D_GetItem` with `(int) 8` and `(int) 1` to read the first reply item as the acknowledge. `IntPtr.Zero` already has type `nint`, and bare integer literals are already `int`, so every one of these casts is a no-op. Dropping them cannot change overload resolution or the values passed. I'll keep the code byte-for-byte equivalent otherwise. The handler still sets `end_status = -1` when the status is negative.

The same pattern appears across the S6F11, S6F1, S6F15, S6F19 and S7 senders, so I'll clean them the same way for consistency. The S7 ones pass `(nint) 0` rather than `IntPtr.Zero`. I'll leave that cast, since it does the conversion from the literal. The casts of `tce_info` to `TCE_INFO` before `.enabled` go too, though I should probably confirm that the variable is already declared as that type. No new test is needed beyond a build and an S6F23 send/ack round trip.